The map panel controller in the in-game panel no longer compiles cleanly against the current codebase. It pulls in several namespaces that no longer exist or are not used, and its scene checks for the chapter-turning logic refer to a scene enum under the old gameplay services namespace. The panel should build again and use the scene identifier the application controller actually exposes today. Left and right chapter navigation on the map must keep working, including stepping into the puzzle that sits between chapters.

Today the map panel controller compares `Instance.ApplicationController.CurrentScene` against `Scripts.System.Services.Gameplay.MyApplicationScene.Map` in two places: the left-hand and right-hand chapter navigation handlers. Both branches decide whether the map turns one chapter or steps into the puzzle that sits between chapters. The file also carries usings for namespaces such as `Scripts.System.Services.Gameplay.ContentOperations`, `Scripts.System.Tools.ApplicationCommons`, the MonoBehaviour_Link common tools, the Repository namespace and the Cups event view. Those probably no longer resolve or are unused, which breaks the build or at least clutters it. Other files in this cleanup pass are getting the same treatment of stale usings.

The fix is to compare against `SceneLoaded.Map` from `Assets.Scripts.System.Application`. I am inferring that `CurrentScene` is typed as `SceneLoaded` there; that still needs a check on the application controller itself. Adding that using lets both comparisons use the short name. I would rather do that than fully qualify it, the way the old code did, because the static `Singleton<ApplicationContainer>` import already ties the file to that namespace. I want the two checks to stay symmetric, since the comments describe them as mirrors of each other. The surrounding logic stays untouched: the tutorial trigger for `TUTORIAL_KEY_GOTO_NEXT_CHAPTER`, the restoring of highlighted tutorial objects, and the step of -1 or 1 into the puzzle. Before I drop each using, I need to confirm that no remaining type in the file depends on it, for example DOTween, I2.Loc and the ContentOperations abstractions, which all stay.

For testing, a build is the first gate. Beyond that, I would check that on the Map scene, moving left from chapter index + 2 enters the puzzle with step -1, and moving right from the chapter equal to the puzzle index enters it with step 1. I would also check that outside the Map scene neither branch runs.